The delivery-guy "order now" break does not reliably use the right length. The dialog records the player's choice with one set of state names, while the break timers check others. Declining should give the short break and buying the full break, consistently everywhere.

Right now the dialog's cancel handler stores ORDER_NOW_STATE.DISMISS_DIALOG, and a successful purchase stores ORDER_NOW_STATE.DELIVERY_BOOTH. The break timers then decide the break length by comparing the stored int against a state. One of them compares against ORDER_NOW_STATE_DELIVERED and ORDER_NOW_STATE_BROWSING, which probably do not match what the dialog writes. Any state that matches neither branch leaves the break time at 0, so the break counts as over at once. The root cause is several competing names for a single piece of state. I will use one enum, OrderNowState, with NormalBreak, ShortBreak and None. It names what each state means to the timer, not which UI path set it.

The dialog's setters and every reader have to move to the same enum together: the two timer dialogs, the reset to None when a break expires, and the game-scene check. Other scene-enum checks are being unified to SCUserSceneTag in the same sweep. The stored value is a plain int and may be persisted, so I still need to check that the new numeric values line up with anything already saved. A test should confirm three things: cancel leads to the short break time, buying leads to the full break time, and expiry returns the state to None.